The MainScene status line reports time, player position and grounded state, weapon, intro, lights, map, nearest planet and NPC count. It says nothing about the procedurally built maze. The line should also show how many maze pieces currently exist, so maze generation can be checked at a glance while the game runs.

The status method builds one string from several interpolated parts. It starts with `t=` and the time, then the player's position, grounded or airborne, weapon, intro state, lights, map position, nearest planet with distance, and the NPC count from `FindGameObjectsWithTag("NPC")`. Nothing in it covers the maze. If generation stalls or spawns too many segments, the overlay gives no hint. The maze segments are `hallway` components, so counting them with `Object.FindObjectsOfType<hallway>()` works the same way as the NPC count and needs no new tag on the prefabs.

I'll put the count right after the time, as "maze N pieces", followed by a pipe separator before the player section, so the rest of the string stays the same. `FindObjectsOfType` skips inactive objects, which is fine because only live pieces matter. It is a full scene scan on every call, like the NPC lookup already is, so it is acceptable for a debug line. A test should check that the count matches the number of active hallway objects, and that it reads 0 before any maze is built.